In this weakness-damage skill, GetValueDescription builds its text in a local named `value`, which hides the skill's `value` field. Only `this.value` tells them apart. The description text should stay exactly the same, but the local needs a clear name that matches the other skill classes.

Right now GetValueDescription declares a string local called `value`. It starts with the description and "Current Level:", then appends the current weakness-damage percentage. If `this.value < MaxSkill`, it also appends the next-level line from `GetModifier(this.value + 1)`. Because the local shares its name with the skill-level field, the method only works because it writes `this.value` in the comparison and the next-level call. That is fragile. If someone later writes a bare `value` in that spot, they get the string instead of the level, and it will probably fail to compile or read wrong.

I'm renaming the local to `valueDescription`, the same name I'm giving the other skills' GetValueDescription locals, which currently use `modeString` and `temp`. The output is unchanged: same text, same MaxSkill condition, same modifier calls. I'll keep the `this.value` qualifiers, since they are harmless. A test should check the returned string below MaxSkill and at MaxSkill, where the next-level line must be missing.